Creating a waybill should be saved to the database in one transaction, and the logistics order should be pushed afterwards for the EMS account set. When the database cannot be reached, callers need the connection's own error, not a wrapped or replaced message, so failures can be diagnosed.

How `WayBillDALHelper.AddWayBill` handles its writes still needs a look. It may open separate connections, or catch and rethrow with its own message. Either way, a failed save may not surface the real connection error. I want the save wrapped in a single transaction, with any exception propagating as-is. The push to GouZoon through the new logistic-order call should happen only after a successful save, and only for the EMS account set. `LoginCompany` "T" is probably not that set.

The test builds a waybill that has `Number`, `Marks` and `CustomerId`, so checks before the database should not stop it. It expects `AddWayBill` to throw. It then opens a `SqlConnection` with `ConfigHelper.GetDBConnectionValue()` and asserts that the first lines of the two messages match. Comparing only the first line allows for extra detail lines in `SqlException` messages. The assertion pins both that the database is reached and that the error is not rewrapped.